The RÚIAN distribution download is tied to one fixed server. Its base address is a compile-time constant, and the manifest fetch spells out its own full address instead of using that base. Tests, staging setups and mirrors cannot point the RÚIAN update at a different server without rebuilding. I want the base address to come from the application's configuration and fall back to today's address when nothing is configured. The manifest and the data files should then always come from the same configured place.

Right now `RuianDistribution.BaseUrl` is a `const string`. `FetchManifest` doesn't use it: it calls `GetAsync` with a hard-coded full address ending in `version.json`. So even if BaseUrl became configurable, the manifest would still come from the fixed host. It could then disagree with whatever else is built from BaseUrl. The updater (`NativeUpdater`) gets the same treatment, reading `UpdateBaseUrl` from AppSettings so a test can start a stub server on a configured address. I'm following that pattern here with a setting named `RuianBaseUrl`.

I'm turning BaseUrl into a static property that reads `ConfigurationManager.AppSettings["RuianBaseUrl"]` and falls back with `??` to the current address, and making `FetchManifest` build its URL as BaseUrl plus `version.json`. A `static readonly` field would read the config only once, at type init. A property re-reads it every time, which is cheap and avoids surprises if a test host loads config late. Removing `const` matters wherever BaseUrl was used in a constant context, such as attribute arguments, `const` concatenations or switch labels. I still need to check the other uses of BaseUrl in this class to make sure none of them rely on it being a constant. Because the value is joined by simple concatenation, a configured address has to end with a slash like the default does. An empty string is not null, so it would not fall back. I'll leave that as is.

The project needs a reference to System.Configuration.ConfigurationManager if it doesn't already have one. A test should set `RuianBaseUrl` in the test App.config, serve a manifest from that address, and assert that the manifest and the files are actually requested there. It should also check that with the key missing, the default address is used.